The outpatient charge service no longer compiles against the current shared libraries. The lab (LIS) interface names its patient types differently and passes the status message back by reference, the marketing-tool value objects now live under a different namespace, and one using directive points at a namespace that cannot be resolved. The charge code also assigns parameter arrays that it never declares in that block. We need the service to build again with the charging behaviour unchanged, so that outpatient charges still notify the lab and roll back on failure.

Right now, after writing each prescription, this method tells the lab it has been charged by calling MyLisSvc.m_blnUpdateChargeStatus with LisPatientType.MZ and an out string. The comment next to it still applies: a lab failure for any one prescription aborts the whole transaction, including headers and relation rows already written. The sibling charge files call the same method with their own enum members, OutPatientType, OPCharge, OP and OutPatient, and each of them passes the message with out or ref. Everywhere they are being settled on LisPatientType.Outpatient and ref. So the interface probably takes one member name and a ref parameter now. I will align this call the same way, keeping the meaning outpatient and keeping the abort-on-false handling as it is.

The using for jalmeDor.Mkt.Tool.ValueObject becomes Mkt.Tool.ValueObject, matching the other file. Opd.Pharmacy.Utility looks unresolvable, so I drop it. Before I do, I still need to confirm nothing here depends on it beyond the jalmeDor-prefixed pharmacy namespaces.

In the detail-insert block, enmParasTypes and arrParamsValues get assigned with no declaration in scope, so I declare them there as DbType[] and object[][]. There is a catch. C# forbids a nested local that shares a name with an enclosing local, so I have to check the whole method for an outer declaration of either name before adding these. With str passed by ref, it must also be definitely assigned before the call, so I need to check its initialisation. The check that matters is a clean build, followed by a charge run confirming the lab gets an outpatient status and that a false return still rolls everything back.